Several media list views in the Presentation.Views code carry small leftovers: counters that are incremented but never read, stray blank lines between waiting on and disposing the AutoResetEvent, and an overlong comment line. Tidy these so the visible-range scan code is easier to read, without changing behaviour.

Each view scans MediaListBox items from an estimated start index. It marks each one IsVisible, records the first and last visible index, and then queues a thumbnail request through Dispatcher.BeginInvoke. In the related views, locals such as n, containerIndex and virtualCounter are initialised to -1 and incremented on every pass, but nothing reads them, so they are noise and I drop them. In this file the only changes are formatting. I rewrap the comment above the BeginInvoke call so it fits a normal line width, and I remove the blank line between are.WaitOne() and are.Dispose() in both helper methods that block on the dispatcher callback.

I am deliberately not restructuring anything. I leave the wait-then-dispose pattern, the cancellation check on _indexCancel, and the range condition guarding the thumbnail request exactly as they are. Since behaviour must not change, no new test is needed beyond confirming the views still build and scroll as before.